The code that schedules formwork removal and after-insulation converts hours to seconds inline, and it does so many times over. Expressions like t * 3600.0 and (t + cdBound.AiDelayOn.TotalHours) * 3600.0 are repeated for every AddChange call and every TimePoints check and add. The same is true in the plain removal routine. This is hard to read and easy to get out of step: one edited copy could make a transfer-coefficient change and its solver stop point disagree. The removal, insulation-on and insulation-off instants should each be written once and used consistently. Behaviour must stay exactly the same.

Right now the after-insulation path works out three instants by repeating the arithmetic each time. Removal is t * 3600.0. It is used twice for AddChange and twice in the TimePoints Contains/Add pair, inside the AiDelayOn.TotalHours > 0 branch. Insulation-on is (t + AiDelayOn.TotalHours) * 3600.0 and is written three times. Insulation-off is AiTimeOff.RelTotalHours * 3600.0, also written three times, inside the branch that runs only when ResultingHTC differs from HTCFullContact. The correctness point is that the time passed to HTCFunc/MTCFunc must be the same double that lands in TimePoints, so the solver stops exactly where a coefficient jumps. With copied expressions, that only holds as long as nobody edits one copy alone.

I'll compute removal, insulationOn and insulationOff as locals once, right after the event is logged, and use them everywhere. The hours-versus-seconds comment moves up next to those locals, since that is where the conversion now happens. The comment on the insulation-on change is cut down to the delay rule. I'm choosing plain locals rather than a shared helper for the conversion because the pattern here is small and local. The plain removal routine gets the same removal local, so both files read alike.

Computing insulationOff up front is harmless even when the branch that uses it is skipped: it only reads AiTimeOff.RelTotalHours, and the branch already read that same property. The conditions, their order and the final TimePoints.Sort() do not change. The values are built from the same operations, so the doubles are identical and Contains behaves the same. A test should check, for zero delay, a positive delay, and insulation equal to or different from full contact, that the HTC/MTC change times and the sorted TimePoints are exactly what they were before, with no duplicate entries.